The room statistics view (lorlaVia_ViewThongKePhong) has bar and line charts for the days of the week, the lesson periods and the subjects that use a room. Nothing draws the statistic data into these charts. The room view should show these three charts, titled the same way the lecturer and subject views title theirs.

The room view has chart controls named chartDonutThus/chartLineThus, chartDonutTiets/chartLineTiets and chartDonutMons/chartLineMons. It has no routines that turn the JSON statistic into series for them. The lecturer view is getting a shared helper, lorlaVia_ViewThongKeGiangVien.VeThongKe, which is Friend Shared. It takes the JSON, the field to use as the argument, the two charts and a title. It draws bars in the first chart and a line in the second. If the JSON is empty or its "Data" array is missing, it returns and leaves both charts as they are. The subject view reuses it too. So I add LoadThongKeThu, LoadThongKeTiet and LoadThongKeMon to the room view, each a thin call keyed on "Thu", "Tiet" and "Ky_hieu". I am not copying the drawing code a third time.

The titles are room-specific: "Các thứ sử dụng", "Các tiết sử dụng", "Các môn học". The callers that pass the JSON to these routines still need a look. A test should pass a small JSON document and check that each chart gets one series with one point per item, with So_lan as the value. It should also check that empty JSON leaves the charts unchanged.